The unregister helpers in the puzzle controllers (lock, rotate dial, tower, picture, pipe) name their parameter toRegister, although it is the piece being unregistered. In one case the doc comment already says toUnregister, which mismatches the actual parameter name. The names should match the method's purpose so the code reads correctly and the docs stay accurate.

Every controller's UnregisterPuzzlePieceEvents reuses the parameter name toRegister from its Register counterpart, probably copied over. In the lock puzzle the doc comment repeats that name, while in the picture puzzle the XML param tag already says toUnregister and no longer matches the signature, which documentation tooling may warn about. The behaviour is fine: each method detaches handlers with -=, and the lock version also removes Deselected to cover destruction mid-drag. Only the name is misleading.

I rename the parameter to toUnregister in all five controllers and update the lock puzzle's param tag to match. I keep each file's delegate style as it is, explicit new SelectedDelegate in the lock file and method groups elsewhere, so this stays a pure rename. The parameter is local, so callers pass it positionally and need no change, unless some call site uses named arguments, which I still need to check. A compile is the main check. The existing tests should pass unchanged, and ideally one confirms that handlers stop firing after a piece is unregistered.